The WIP/COG account lookup on the vendor invoice acknowledgement screen reads the product type from each acknowledgement item itself. Product types now belong to the purchase order item each acknowledgement item points to. The lookup should use that type so each line gets the correct accounts.

Today the code builds the product type list by taking every item of every acknowledgement and reading `ai.ProductType`. It applies `Distinct` and passes the result with `CorpDivID` to `invRepo.GetAccountsForProductTypeAsync` to fill `WIPCOGAccounts`. The acknowledgement item model is being reshaped around a direct `PurchaseOrderItem` navigation. The invoice import code now reaches the PO through `PurchaseOrderItem.PurchaseOrder` and reads `PurchaseOrderItem.ProductType` instead of calling `getProductType()`. So the type here probably no longer lives on the acknowledgement item, or is stale there, and the authoritative value is on the PO item.

I will switch the selector to `ai.PurchaseOrderItem.ProductType` and keep the `SelectMany`/`Distinct` shape. That shape means a type shared by two acknowledgements is still looked up once. I need to check that the query loading `acks` includes `PurchaseOrderItem`. Otherwise the navigation could come back null and throw. An item with no linked PO item would fail the same way. A test should confirm that the types sent to the lookup come from the PO items, and that duplicates across acknowledgements appear only once.